When the launcher gives up on starting the game, for example because the join wait times out, the client process stays running behind the error card. A malformed auth server address also leaves a spawned client behind. No client should be left running when startup fails.

Right now the client is started with Process.Start before IPAddress.Parse(authServer) runs. That parse sits outside the try, so a bad address throws after the client already exists, and nothing tracks or closes it. Moving the parse ahead of the start fixes this by ordering alone. It is simpler than widening the try or adding more cleanup around a call that cannot depend on the process.

The catch for StartupCrashException only rethrows. On a real crash the client is already gone. On a time-out, which probably surfaces as the same exception, the client is still alive when the card appears. So before rethrowing I check client.HasExited and call Kill only if it has not exited. This avoids an invalid call on a process that has already ended. The general catch that follows still needs a look to see how it treats the client. A test should pin down two things: an invalid authServer throws without launching a client, and a time-out leaves the client killed before the exception propagates.